The geometry model's domain property declarations no longer line up with the DomainProperty constructor. Other parts of the model pass ownership as `cascadeDelete` and defaults as `defaultValue`, while Geometry and its parts use `persistent` and `initialValue`. Every declaration in Geometry should use the constructor's single composite-relation flag (`isCompositeRelation`) and its default-value parameter, so the model builds against one API. The ownership meaning and default values must stay exactly as they are: owned children remain owned, back-references stay plain references, and the defaults do not change.

Geometry declares its state as DomainProperty fields. Each one passes a name, a boolean given as `persistent:`, and sometimes a starting value given as `initialValue:`. The owned collections all pass `persistent: true`: Cells, Vertices, ShadingFaces, PvPanels, ComfortPoints, Image3DList and LayerObjects. So do the ReferencePoint and LastModifiedDateInfo objects. NorthOrientation and GroundLevelHeight pass `persistent: false` with initial values of 0 and DefaultGroundLevelHeight. The Project back-reference, built in both constructors, passes `persistent: false`, and the overload that takes a ProjectVersion passes it as the initial value.

The environment and EPG classes describe the same flag as `cascadeDelete`, and their comments say what it means: true for something owned and cascade-deleted with the parent, false for something only referenced. Their third argument is spelled `defaultValue`. Named arguments in C# have to match the parameter names exactly. Once the constructor settles on one spelling, a caller using any other spelling stops compiling. Geometry's `persistent`/`initialValue` pair is one of those spellings, and so are Vertex, VertexNode and GeometryPart.

I'm keeping named arguments rather than switching to positional ones. Some callers elsewhere do pass the flag positionally, as in `("Type", false)` and `("Length", false, (LengthInMeter)0.0)`, so the second position is the flag and the third is the default. That would compile, but a bare `true` on a collection says nothing about ownership. The owned-versus-referenced distinction is the whole reason this flag exists, so it should be readable at each declaration. The parameter names I'll use are `isCompositeRelation` and `defaultvalue`. The lowercase "v" in `defaultvalue` looks odd next to the old `defaultValue`, and it's unclear why it is spelled that way, but callers have to match it exactly. I'll check the constructor signature before relying on it.

The main risk is the meaning of each flag, not the rename. I want every boolean to keep its current value. Collections and sub-objects that Geometry owns get `isCompositeRelation: true`. Project must stay false: if it became true, deleting a Geometry could cascade up into its ProjectVersion. The same holds in Vertex and VertexNode. A node's Vertex can be a shared stored match found by FindVertexByXYZ, so it has to remain a plain reference, while Geometry's Vertices collection owns them. The value-type properties, NorthOrientation and GroundLevelHeight, stay false and keep their defaults.

This has to land together with every other caller of the renamed parameters, because any one that is missed breaks the build. That means Vertex, VertexNode, GeometryPart, and the climate, solar and thermal-bridge classes. I'll search the whole solution for `persistent:`, `cascadeDelete:`, `initialValue:` and `defaultValue:` to catch the rest. I also need to check whether the mapping or persistence code reads this flag under a different name. If `persistent` previously meant something other than ownership, the mapping code needs a look to confirm it now behaves the same.

A test should check, for each Geometry property, that the composite flag is true for the owned collections, ReferencePoint and LastModifiedDateInfo, and false for Project, NorthOrientation and GroundLevelHeight. It should check that a new Geometry has NorthOrientation 0 and GroundLevelHeight equal to DefaultGroundLevelHeight. It should check that the Project passed to the constructor is returned. Finally, it should delete a Geometry and confirm its cells and vertices go with it while the ProjectVersion remains.